When the general configuration is read a second time, values from the earlier read carry over. The BCC recipient list keeps growing with duplicate addresses. The master-data update flags stay true after the setting changes to a positive interval. Each read should reflect only the current configuration values, so that reloading settings gives the same result as a fresh start.

The BCCEMAIL value is split on DakotaConstant.SemikolonSeparator with empty parts dropped, and each part becomes an EmailAdresse that is appended to Optionen.BccReceiver. The only guard is the `??= []` for a null list, so an existing list is never cleared. Every read therefore stacks the same addresses again. The STAMMCONFIG interval handling has the same kind of flaw: HinweisAufStammdatenupdateDeaktiviert and StammdatenupdateBeimProgrammstart are only ever set to true. Switching the setting from -1 or 0 to a positive interval leaves the old flag on. I reset both flags to false before the switch, so only the matching case sets one to true. I also assign an empty list to BccReceiver before the loop. I keep the `??=` inside the loop, since it costs nothing, and update the comments to match.

Edge cases: an empty BCCEMAIL string should now give an empty list. Before, the list could be null or stale, and other code that checks for null on BccReceiver probably needs a look. Values below -1 still raise the error. Tests should read the configuration twice and check there are no duplicate BCC entries. They should also check that going from -1 or 0 to a positive interval leaves both flags false.